The cassette printer form class carries many local variables that are assigned and then never read. Examples are the status-read result captured in several places, the handle returned when registering for device notifications, the device name fetched on a device-change message, and an unused failure-markup string. They clutter the build with unused-variable warnings and suggest to readers that these results are checked when they are not. Please tidy this up so the warnings go away. Runtime behaviour must stay exactly the same: every status read, registration and device-name lookup still happens, with the same arguments.

Throughout the form, the status read is written as "bool rc = false;" followed by "rc = _cassettePrinter.GetStatus(3, _cassettePrinter)" or "rc = _cassettePrinter.Refresh(...)", depending on Settings.Default.NewMethodForStatus. In the constructor, GetCheckString, the check routine near the print-status markup, buttonXSubmit_Click and three of the error-message branches, nothing reads rc afterwards. The comments already say this outright. The constructor's first read "is not used", and GetCheckString runs its checks "on whatever values the printer object already held" if the read fails. The read matters only for its side effect of refreshing the printer object's fields, such as SystemError.

Other leftovers follow the same pattern. The device-notification registration stores its returned IntPtr in p and then ignores it. WndProc assigns GetDeviceName(m) to deviceName and never uses it. Near the end of the file, a method declares failMarkupStart alongside the pass markup strings and never touches it. These produce unused-variable diagnostics and mislead anyone who assumes a named result is being checked somewhere.

I will delete the unused locals and keep each call as a plain expression statement. The code suggests two other routes. One is to start acting on rc, for example by bailing out when the read fails. That changes behaviour, and the comments describe the current "ignore and carry on" handling as how these paths work, so it is not a cleanup. The other is to assign to a discard. That depends on the language version the project targets, which I still need to check, and it adds nothing a bare call does not already say. A bare statement keeps the side effect and drops the pretence of a check.

The calls themselves must stay. GetDeviceName may do work beyond returning a string, so it still runs on every WM_DEVICECHANGE before base.WndProc. RegisterDeviceNotification obviously still has to run. Dropping the local changes nothing about the returned handle, because it was never kept before either. Each status read keeps its branch and its exact arguments. GetStatus is called with 3 and the printer itself. Refresh is called with (2, 5) in the constructor and GetCheckString, (2, 20) in most other places, and (1, 100) in the third error branch. The error branches must still read the status before the foreach over SystemError, because the comment there relies on the list reflecting the printer's state at message time.

One place is different. In the polling loop, rc is declared inside the while and then tested with "if (rc)", so it is genuinely used and stays. There I only drop the redundant parentheses around the GetStatus call, which makes it look like its neighbours. In the markup method, passMarkupStart and passMarkupEnd are still used, so only failMarkupStart goes. I still need to check that no later line in that method refers to it. In the error branches, the other variable named failMarkupStart is a different, used local and is untouched.

There is no new behaviour to test. What a check should pin down is that the project builds without the unused-variable warnings for these names, and that each path still makes the same status reads with the same method and arguments as before. The error-message paths should still list the SystemError entries read just before the message is shown. A quick manual run covers the rest: start the form, plug and unplug the printer to trigger WM_DEVICECHANGE, and press Submit.